Three problems in the job control form. After the form loads, and even after a load failure, it hides itself, so the operator never sees it or the error text. When a machine pocket holds an NST or a BT-prefixed entry, the tool check does not report a location-change message for it as it does for other special pockets. When the job needs more tools than there are free pockets, loading never finishes and the screen freezes. The form should stay visible, these pockets should be reported, and a shortage should end the load with a clear failure message.

The background-image routine ends by calling this.Hide(). The code expects navigation through TWformObject.Run to decide what shows next. That routine is probably SetBkgImage, which the finally block calls even after a failure, so the form vanishes right after it loads, and any error message goes with it. I will remove the Hide call and fix both comments that describe it. Whatever TWformObject.Run does with the form still needs a look, to check that nothing there relies on the form hiding itself.

In the pocket comparison, a value that is neither the first handled case nor contains "C" drops into the else branch. That branch runs myConvertor.ToInt32 on it and indexes TWformObject.Instance.tool at that number minus one. NST stands for 30000, which almost certainly falls past the end of the tool table. A value starting with "BT" probably does not convert to a number at all. Either way the row fails instead of producing a message. I will add a branch before the "C" check. It matches "NST" exactly, or a value starting with "BT", both after upper-casing, and calls SetTlChgLocMsg the same way the first branch does. Putting it before the "C" check matters, because it has to win over both the "C" rule and the numeric lookup.

The load loop runs while JbTlListStr.Count > 0. When no empty pocket is found, it sets MsgLab to "Failed! No enough empty pockets for this job!" but does not remove the head tool. The next pass then tries the same tool again, forever. I will return straight after setting the message, the way the crash refusal already does, and update the comment above the loop. Tests should check three things. A job with one more tool than there are free pockets must stop with that message. Pockets holding NST and BT values must produce the location-change message and raise no exception. Numeric TW pockets must still be compared through their master tool number.